For kind 2 (inverse Chebyshev) filters, the ripple-argument routines `Prototype_AFC_RippleArgMax` and `Prototype_AFC_RippleArgMin` return one argument too few. They drop the outermost stopband extremum. For n = 6 the minimum at 1/cos(5π/12) ≈ 3.8637 is missing, and for n = 5 and n = 7 the largest maximum is missing.

The tests in this file encode the short counts and the truncated value lists. They should instead expect the complete set of extremum arguments, so that callers sizing arrays or plotting the stopband get every ripple point.

Today the kind 2 cases size the argument array as (n − 3) / 2 for the odd-n ArgMax checks and (n − 2) / 2 for the even-n ArgMin check. The expected arrays match those sizes: one value for n = 5, two for n = 7, and 1/cos(π/12) and √2 for n = 6. That agrees with the routine's current count for kind 2, (n − 2) >> 1 for maxima and (n − 1) >> 1 for minima, and both counts are one short. The stopband of an inverse Chebyshev response has (n − 1)/2 maxima for odd n and n/2 minima for even n, and the current count omits the largest argument.

The routine is being changed to count (n − 1) >> 1 maxima and n >> 1 minima for kind 2, so the tests have to follow. Simply appending a value is not enough. The routine throws when `args.Length` is below the required count, so arrays of the old size would now fail. I therefore size them as (n − 1) / 2 for the odd ArgMax cases and n / 2 for the even ArgMin case. The new values are 3.2360679774997894 for n = 5, 4.4939592074349335 for n = 7, and 3.8637033051562737, which is 1/cos(5π/12), for n = 6. I also update the comments so they state the new formulas. For odd n the minimum count n >> 1 equals the old (n − 1) >> 1, so only the even case changes there.

The tests should pin both the returned count and every value, including the outermost one. Arrays sized exactly to the required count keep the length guard exercised. The sibling level-based test file and the zero-placement fix, which now keys the skip on the angle index rather than the output index, change alongside this and are probably worth rechecking together.